The property-path parameter throughout the property store is called "xpath", but it is not an XPath expression. It is a plain slash-separated path matched against each value's "path" attribute. The name misleads callers and maintainers, so it should read as a plain path everywhere.

Today PropertyCreator.GetValue takes a string named xpath and passes it unchanged to PropertyDocument.ReadProperty or ReadAggregatedProperty, depending on aggregate. ReadProperty never evaluates it as XPath. It compares it for equality with the element's "path" attribute. ReadAggregatedProperty keeps values whose path equals it or starts with it plus "/". A null value means "no path" in ReadProperty and "everything" in the aggregated read. The name suggests XPath semantics that the code does not have, and it invites someone to pass an expression that would silently match nothing.

I am renaming the parameter to path in GetValue, its doc comment, the IProperty.GetValue implementation, ReadProperty and ReadAggregatedProperty. IsAtOrBelow already uses path for its first argument, so it becomes valuePath and path to avoid a clash. Behaviour must stay identical, including null handling and the ordinal "/" prefix check. The existing tests for exact and aggregated reads should pass unchanged. Callers that pass the argument by name as xpath probably need a look.